Two local names in the friend-invite code read badly. In the filtering loop, the Facebook invite timestamp for a friend is stored in a variable called `tsDiff`, even though it holds the time the friend was invited, not a difference. In `CheckBoxClicked`, the friend parameter is called `obj`. Please rename both so they say what they hold, with no change in behaviour. This makes the one-day cutoff check and the checkbox bookkeeping easier to read and review.

In the invitable-friends loop, the value read from `Friends.invitableTsList[frnd]` and converted with `Convert.ToInt64` is the stored timestamp for that friend. The code then subtracts it from `curTimestamp` and compares the result against `Util.ONE_DAY`. Calling that stored value `tsDiff` suggests it is already the elapsed time, so a reader could think the subtraction happens twice. Naming it `invitedAt` fits what it holds, so `curTimestamp - invitedAt` reads as elapsed time.

`CheckBoxClicked` takes a `Friend2` named `obj`. That name hides that it is the key into `checkedFriendList`, which maps friends to their panels. I'll rename it `friend`, which is not a keyword in C#, so it is legal as a parameter name. Because it is a parameter, callers that pass it by position are unaffected. A caller using a named argument `obj:` would break, and the project probably has none, but I'll search to be sure.

Logic stays exactly the same. The `<` comparison and the one-day threshold are unchanged, as is the tick's active state driving the add/remove with the `ContainsKey` guards. A compile is the check that matters here. Any test of the one-day filter and of checkbox add/remove should still pass unchanged.